Comments in this SDK shell code point readers to "SDKShell.5" and "SDKShell.6", which are meaningless names. Someone looking for where the ErrorHandling and OpenSourceResultStatus handlers are named, or where the events behind these backing fields are declared, cannot find the right partial file. The comments should name the real files.

The doc comments on ShellMessage and ShellSourceInvalid say that "SDKShell.5" gives the handlers of ErrorHandling and OpenSourceResultStatus their names. The comment above the event backing fields, such as _VideoTimeJumped, _HddReadSectorError and _DvrDisconnectEvent, says those events are declared in "SDKShell.6". Those numbered labels are unclear and probably match no file in the project. The partial class is spread over named files, so I point the first two comments at SDKShell.Archive.cs and the third at SDKShell.StatusCallback.cs.

This is only a comment change, so behaviour and the generated code stay the same. I still need to check that the archive file really assigns those handler names and that the status-callback file declares these events. I also need to search the other partial files for any other numbered "SDKShell.N" references and fix them in the same pass. There is nothing for a test to pin down beyond the build still compiling.